When a player spends crystals to fill the fever gauge, the confirm dialog only says how many crystals will be used, not how many they have. After the purchase, the player's locally held crystal count is not reloaded from the server, so other parts of the UI can show a stale balance. The dialog should show both the cost and the current balance. After a successful use, the player's data should be refreshed before the fever status updates. The fever end-time and countdown rules should also be shareable with other screens instead of being private to the fever panel.

Today, tapping to use crystals in UI_Fever checks gv.Instance.My.Crystal and builds a yes/no message from GEM_USE_NUM with only UseGem. On yes, it sends UseCrystalRequest with the panel itself as listener. onUseCrystal then sets the fever point to the maximum and calls setFeverStatus. Nothing reloads the user afterwards, so gv.Instance.My keeps the old crystal count. The end-time calculation (StartDate plus FeverTimeSpan minutes, MinValue before the start), the countdown flag and the gauge maximum are all private to this partial class. Another screen cannot reuse them.

I could add a getUserData call inside the existing inline delegate and make UI_Fever a user-data listener too. Confirm-then-spend-then-refresh is generic, though, so I'd rather move it into a small self-destroying component. It takes a target, a callback and a message key. It formats the message with the cost and Crystal.AllCrystal, sends the request, reloads the user on success and only then invokes the callback. The fever panel then calls that component and passes its onUseCrystal. The end-time, the countdown flag and recoveryFeverPoint move into static helpers. A null FeverModeEndAt now stands for "no fever info", which replaces the separate MyFeverInfo null check.

Edge cases. If the user reload fails, the crystals were already spent, so the callback must still fire and the gauge still fills. A failed use is forwarded to the target's onUseCrystalFailed without requiring a receiver. A "no" answer must simply destroy the helper. A future StartDate yields MinValue, which compares as not active. The countdown flag becomes static and is therefore shared across instances. That is probably fine with one fever panel, but it is worth keeping in mind. The localized GEM_USE_NUM text now receives a second argument, so its placeholders still need a look. The UseGem field is probably left unused and should be checked.

Tests should pin down several things: the dialog text carries both the cost and the held count; after "yes", gv.Instance.My is replaced before setFeverStatus runs; the gauge still fills when the user reload fails; cancelling sends no request; and no fever info or a not-yet-started fever shows the gauge with the countdown stopped.